The report module logic files do not agree on the names they use from the shared data-access and constants layers. One file asks for an OracleDB database type, others ask for ORACLE, and the empty-result statuses are spelled in different ways. Each of these files needs to compile against the current enum and constant names.

While in these files, drop using directives that nothing references anymore, so the module builds cleanly.

In this file, the connection is opened with ClsDbFactory.CreateDBConnection(DataBaseType.OracleDB, DataManager.ConnectionString). The sibling report files pass DataBaseType.ORACLE instead. That points to a renamed DataBaseType member, which is probably Oracle now. I will check the enum before relying on that. The fix is to use DataBaseType.Oracle everywhere, not to add an alias or overload in the data-access layer, because an alias would keep the drift alive. The same applies to the empty-result status. Siblings use Data_Not_Exist or NotExist, and those become ServiceResultStatus.NoData. Where a sibling only imported the BaseResources namespace, it gets an alias for Constant so that the qualified Constant.ServiceResultStatus still resolves. I will also move ReportModuleLogic to partial, so the class can be declared in more than one file.

In this file I will also remove usings for System.Linq, Utilities, Language, OracleDataTypes and Enumerations that no longer resolve or are unused. Before dropping each one I will check nothing in the file needs it, such as a Linq call or a language resource. A test should confirm the module compiles, and that an empty query still returns NoData with Data left unset.